The scenario file library's enumerations carry several spellings for the same value, such as ScenarioControlEnum.EndScenario next to End, and VariableTypeEnum.Timer. That makes it unclear which name is authoritative and invites inconsistent use. The library is being cut down to one name per value. This view model still refers to the old spellings for scenario control states and for timer and double variable types, so it will stop compiling. It should use the single remaining names while behaving exactly as before: timer detection, user-variable filtering, and start/end/pause/fast-forward control with the 60-second fast-forward duration.

This view model talks to the scenario library in two places. It classifies user-defined variables, and it issues scenario control commands. The classification happens in four loops over VariableDefinitionCol or UserDefinedVariables. Two of them look for "timer-like" variables, meaning those whose Type is Double or Timer. The other two skip those types, because timers are message only. The control side is ScenarioControl. It builds a response, and when the state is FastForward it sets Duration_Seconds to 60. A branch on NonMedicalResponseEnum ids maps StartScenario, EndScenario, EndScenarioAndDebrief, PauseScenario and FastForwardScenario onto ScenarioControl calls using StartScenario, EndScenario, Pause and FastForward.

The need comes from the library. Its enumerations are losing their alternate spellings. Entries like Unset = UNSET, Normal = NORMAL and the many ConditionOperatorEnum aliases go away, and only the first-listed name of each value survives. ScenarioControlEnum probably had the same treatment. Other callers are moving from Start, End, Pause, FastForward, StartScenario, EndScenario, PauseScenario and FastForwardScenario to START, END, PAUSE and FAST_FORWARD. VariableTypeEnum.Timer becomes TIMER_UP in the variable editor and the timer list. So the names this file uses will no longer exist. The canonical name for what was Double here is double_, which is a clearly odd spelling and I won't try to explain it. Since the aliases were defined as equal to their canonical members, I expect the numeric values to be the same. Swapping names should therefore change nothing at runtime.

I could keep the aliases in the library to spare the callers. But the whole point is a single name per value, and XML writing already goes through the first spelling. Retaining aliases would just keep the ambiguity. Casting ints or comparing strings would be worse than naming members directly. So the fix is a straight rename at every use site in this file. That means the four Double/Timer tests, the FAST_FORWARD check in ScenarioControl, and the five calls in the response handler.

I need to be careful with the mappings. EndScenarioAndDebrief still maps to END, with the debrief flag set to true. The other ScenarioControl calls keep passing false. The timer-like pair stays double_ plus TIMER_UP. I must not add FixTimer here even though the timer list elsewhere treats it as a timer. That would change which variables get sent as messages versus initial values, and it is not part of this task. The negated conditions have to stay as && of two != tests so they remain the exact complement of the positive checks.

Beyond this file, the control menu view model and the scenario-control response view model already move to START, END, PAUSE and FAST_FORWARD. So does the variable editor's default TIMER_UP. Any other project code still using removed spellings, such as the ConditionOperatorEnum, MediaTypeEnum or OnOffEnum aliases, will fail to build and needs a sweep. The MediaSizeEnum gains HIDDEN and CONTROLS_ONLY ahead of NORMAL, which changes numeric values. I should probably check anything that persists or casts that enum, though nothing in this file touches it.

Tests should pin down three behaviours. A Timer-typed or double-typed variable sets timerVariableEncountered and is excluded from the user-variable pass. Any other type goes to the user-variable pass. ScenarioControl with FAST_FORWARD yields a 60-second duration, while other states do not. Each NonMedicalResponseEnum control id should produce the expected state, and the debrief flag should be true only for EndScenarioAndDebrief.